In the panel definition's Reminder filter, the "Use AND" option does nothing useful. Checking it still returns patients overdue for any one of the selected reminders, the same as OR. Someone who picks two reminders and asks for AND expects only patients overdue for all of them. For example, Hemoglobin A1c plus Influenza vaccine should narrow the panel to patients overdue for both. The panel should honour the AND choice when it is saved and populated, and a test should cover it alongside the existing OR case.

The reminders test builds one panel. It opens the Reminder filter, edits the tree group, selects the R_A1C and R_DMEYE nodes, and saves. It then checks that REMCODE holds both codes, that OVD is "Y", and that the patients are 1002, 1010 and 1018, the ones overdue for A1c. Nothing in it touches the chkUseAnd checkbox on FilterReminders, so the AND path has never been exercised. The task says that AND gives OR results. The cause is probably that the AND flag is either never written into the saved filter or never applied when patients are matched. That still needs a look in the filter save code and the population logic.

Rather than copy the whole SaveNewPanel block, I'll turn it into a save lambda. The lambda reads two captured locals: the second reminder code and the AND flag. It sets chkUseAnd from that flag before opening the editor. The first call keeps today's behaviour, with R_DMEYE and AND off, so the existing assertions stay as they are.

The second call switches to R_FLU with AND on. It saves under a different name so the two panels don't clash. Then it asserts that only 1002 comes back. That should hold because reminders.txt probably has 1002 overdue for both A1c and flu, while 1010 and 1018 are overdue only for A1c. This pins down that AND intersects per patient and doesn't union. A good edge case is a patient overdue for only one of the two, which must drop out. The fix itself belongs wherever the AND flag is stored and evaluated.